Launching the printer setup tools breaks when the executable's path contains a curly brace, such as an install folder named with a GUID in braces. Building the command line then throws a format error, or the path comes out garbled, and the tool never runs. Any valid path should produce a correct command line.

Each launcher builds a composite format string. It takes the quoted executable path from FormattedString(appInfo.ExePath), adds cmdLineSpacer, and appends placeholders such as "{0} {1} {2} {3} {4} {5}". It then passes the result to string.Format with the parameters: CoreConstants.EisFirstExeParam, the mode switch, device ID, printer name, language ID and registry key. The path is never escaped, so string.Format reads any brace in it as format syntax. A path like C:\{ABC}\x.exe throws FormatException, and a path like C:\{0}\x.exe would have the first argument substituted into it. The cause is plain: data is being used as part of a format string.

The smallest fix doubles each brace in the formatted path before it joins the placeholders, so string.Format turns "{{" and "}}" back into literal braces. I could instead format only the arguments and concatenate the path afterwards. But every call site, here and in the installer code that builds "{0} {1}" with this.cmdLineSpacer, uses the same template pattern, and escaping keeps them all alike. Both launchers in this file need the fix, and so do the installer and EIR builders in the other service. Each test should build the command for an exe path containing both "{" and "}" and assert that the path appears verbatim, quoted, and that the arguments follow in order.